The element utilities cannot list a document's truss types. They also cannot find a family type by type name and family name together within a category. Placement code needs both to resolve the types it works with, for example truss types and symbols in a given category. Without them, callers repeat ad hoc collector queries or cannot resolve these types at all.

Today the utilities class in LanmeNo.ElementUtils has collector helpers such as GetTitleBlocksFamilySymbols and GetViewFamilyType, but none for truss types. None looks up a FamilySymbol by its type name plus its family name. A type name alone is not unique across families, so the lookup has to match both names, and it should also match the category when one is given. I'll write both as extension methods on Document so they read naturally at call sites. The truss lookup follows the existing one-line FilteredElementCollector pattern and returns a list.

For the symbol lookup I return the first match, or null when there is none, so callers can test for absence rather than catch. A null category means the category is not checked. I guard Family and Category with null-conditionals so an odd symbol does not throw. Comparison is exact and case-sensitive, and that is worth stating in the summary. Tests should pin down four things: the null result, the effect of a category mismatch, a null category matching any category, and two families that share a type name resolving to the correct one.